When barcode reading throws, the method already returns an empty string, but it also overwrites the read result code with an artificial int.MaxValue. That hides whatever result was really there. The failure path should leave the result code untouched. The 2D barcode text pointer should also have a clearer name.

Today the catch block around the read call does two things: it sets iReadRes to int.MaxValue and returns "". The empty string already tells the caller that nothing was decoded. The forced value replaces whatever result code was there before with a number that probably matches no real decoder status, so anything that later inspects iReadRes sees a made-up value. I plan to drop the assignment and keep the empty return. First I need to confirm that iReadRes is definitely assigned before the try, because if it is an out parameter or an uninitialised local the compiler will complain. I also need to search callers for any check against int.MaxValue as a sentinel, since such a check would silently stop firing.

Separately, the 2D branch handles bcResult.iBC_Type values 256, 4096, 67108864 and 134217728. It locks hBC_2DimRes, reads an ANSI string into sBarcode and unlocks it. The pointer is named PPointer, which says nothing about what it holds, so I am renaming it to pBarcodeText. The GlobalLock/GlobalUnlock pairing and the marshalling stay exactly as they are. A test should make the read throw and check that the method returns "" and that iReadRes keeps the value it had before the call.